In the ROI window, the average, SV and SNR labels sometimes show values that do not match the current region. They can come from an older region or mix results from two recalculations. Clicking Clear resets the labels but leaves the stored ROI result untouched. A single-pixel region can also report a NaN deviation. The displayed statistics should always reflect the latest request, and Clear should really clear the stored result.

Right now SetAreaAvgSvSnr and ResetAvgSvSnrValue each start a fresh System.Threading.Thread. That thread runs the algorithm and then calls UpdateWindowInfo. Two quick calls therefore run at the same time against the same ROIAlgorithm. They can interleave their writes to the shared result, and whichever finishes last wins, which may be the older request. Rather than lock inside the algorithm or drop stale results with a sequence number, I chain each update onto the previous one with Task.ContinueWith, stored in mLastUpdate and seeded with Task.CompletedTask. Runs then never overlap, they happen in call order, and the newest result is shown last. The work stays off the UI thread, and UpdateWindowInfo still goes through the Dispatcher. One edge case is a faulted task: the continuation still runs without TaskContinuationOptions, so one failure does not block the chain. mLastUpdate is assigned on the calling thread, probably always the UI thread, but that is worth checking.

Clear calls algorithm.RoiResult.Clear(). RoiResult is a struct returned by value, so Clear only touches a copy. I make the algorithm's property return by ref, and the window's RoiResult wrapper probably needs to follow. I also need to check other callers that might now mutate the stored struct. In the algorithm, a single pixel gives a dSV of 0/0, which is NaN and slips past the "dSV <= 0" test, so I treat NaN the same as zero. Tests should cover: two rapid calls ending with the second region's values, Clear zeroing the stored result, and a one-pixel region giving SV and SNR of 0.